The mission-count badge on the tab is hidden at Start and never shown again, so accepting a mission updates the number on an invisible badge. The badge should appear as soon as at least one mission is accepted, and it should still show 0 after the count drops.

Right now UpdateMissionCount in TabMissionCountController only rewrites the number. The doc comment says only Start hides the badge, and nothing in this method ever activates missionCount. So if the player starts with no accepted missions and the badge is hidden at Start, accepting a mission fires the update, the text changes, and the badge stays inactive. The fix I want is for the update to turn the badge on whenever MissionManager.Instance.GetMinssionModel().GetAcceptedmissions().Count is above zero.

I won't mirror that with a SetActive(false) at zero. The existing behaviour, where the badge stays visible and reads 0 once missions are finished, is described as deliberate, so I'll only add the activation and update the comment to match. The existing cap that shows 10 when the count is over 10 stays as it is. A test should accept one mission from an empty state and check that the badge is active and shows 1. It should then drop back to zero and check that the badge is still active and reads 0.